When the player's ship is gone (destroyed, or not spawned yet), updating an enemy's ship info badge on the mission map throws because it still reads the player's position. The badge should keep following its enemy on screen even with no player present. When there is a player, the badge should keep rotating toward the player as it does now.

Right now the method turns the enemy's world position into a canvas-anchored position. It then does the same for the player right away, calling mainCam.WorldToViewportPoint(player.position), and only after that checks shipInfoUI.CanRotate. So the player lookup runs on every update, even for badges that never rotate. If player is null or has been destroyed, reading player.position throws. That stops the update before or around setting anchoredPosition, and the enemy badge stops moving. The player's screen position is only used for the rotation maths inside the CanRotate branch.

I'll move the player viewport and screen position calculation into that branch and make the condition require player != null as well. Placing the badge then depends only on the enemy and the camera, and rotation is simply skipped when there is no player. I prefer this to an early return at the top, because an early return would also freeze the enemy badge's position. With Unity's overloaded null check, player != null also catches a destroyed transform. With no player, the badge keeps its last rotation; I think that is acceptable. A test should check that anchoredPosition still tracks the enemy when player is null, with CanRotate both true and false, and that rotation is unchanged when a player exists.